When cold and forms processes are registered, they get their process record from the processor object itself rather than from the job's processor data. As a result, the stored ProcessVO may lack the job context it should carry. Cold and forms process records should be built from the current job's processor data.

In the forms branch (gated on sProcessorDTO not being null) and in the cold branch, this processor builds its ProcessVO by calling _processorHelper.GetProcessVO with `this` as the third argument. It should pass the job data held in _processorDTO. The coldProcessVO is then queued for creation through _servicesPool.ProcessService.Create and stored in coldAndFormsProcessDic. So whatever GetProcessVO reads from that argument ends up persisted. Other processors are being moved to pass _processorDTO at their nullify-cold call sites, and I'm doing the same here so every caller passes the DTO.

GetProcessVO's parameter type probably needs to narrow to the DTO type, and I still need to look at it. That would turn any remaining `this` callers into compile errors, which is better than fixing them one at a time. The Spring GetObject calls elsewhere now wrap constructor arguments in new object[]. That is related cleanup, not needed here. A test should check that the created cold and forms ProcessVOs carry values taken from _processorDTO, and that the printer handling when PrinterId is above 0 is unchanged.